The tank viewer chooses which set of weapon slots to display from the player's currently equipped tank, not from the tank actually being viewed. Previewing any other tank therefore shows, animates, or stops the wrong slot group, or can fail on an out-of-range lookup. The viewer should always use the slot group that belongs to the tank being displayed.

Right now `TankViewer` indexes `slotGroups` with `currentPlayerData.currentUsedTankIndex` in three places: while setting up the displayed tank, in `ShowTankAttack`, and in `StopTankAttack`. The sprite and tires already come from `currentTankData`, but the slot group comes from whatever tank the player has equipped. When someone previews a different tank, the slots from `currentTankData.slotDatas` get applied to the equipped tank's group. The attack start and stop calls then drive that same wrong group. The root cause is the assumption that the used-tank index and the slot-group index always match the viewed tank, which holds only when the viewer shows the equipped tank.

The fix is to index by `currentTankData.linkedSlotGroupIndex` in all three places. Using `itemIndex` is not right, because the tank's data should say which slot group it maps to instead of relying on list order. Every tank asset probably needs a valid `linkedSlotGroupIndex` inside the range of `slotGroups`, and that still needs a check. A test should switch to a tank that is not equipped and confirm that show, attack, and stop all target that tank's linked group.